ModelAdventure switches game states by passing raw strings such as "Main" and "Adventure" to GameStateManager. A typo in one of these compiles but fails at runtime, and renaming a state cannot be tracked by the compiler. The class should refer to states through the typed GameState values instead. While touching the file, several local names (cellInfo1, info, bi) are vague and make the cell-sync, enter-adventure and unlock-check logic harder to follow. They should say what they hold. Behaviour must stay exactly the same: no change to messages, queues, cache order or unlock rules.

Right now ModelAdventure calls GameStateManager.inst.EnterState with string literals in two places. One is the pause path, which sets adventureInfo.IsPause to true and then goes back to "Main". The other is the enter path, which refills cellCacheList from adventureInfo.CellInfos and then goes to "Adventure". Nothing checks those strings when the code is built. I plan to change only this file, so a GameState type with Main and Adventure members, and an EnterState that accepts it, probably already exist elsewhere. I still need to confirm that before relying on them. I also need to confirm that GameState.Main and GameState.Adventure map to the same states the strings selected today. Otherwise the pause and enter flows would land somewhere else.

I could add private string constants inside this class instead. That would only hide the literals here, though. The state manager already offers a typed identifier, so using it is the cleaner fix, and any mismatch then shows up when the code compiles.

The renames touch three spots. In the cell-sync block, two nested loops compare this.adventureInfo.CellInfos with msg.Info.CellInfos by Guid. The first marks old cells that are missing from the message. The second enqueues cells that are new into addCellQueue. A final pass then replaces entries in cellCacheList whose Guid matches. The loop variable cellInfo1 reads too much like the outer cellInfo, and it is easy to mix up which collection each one comes from. Renaming it to newCellInfo makes clear it comes from the incoming message. In C2SEnterAdventure, the config looked up with AdvanAreaConfig.GetItem is called info, which could be mistaken for adventureInfo, so areaCfg fits better. In the unlock check, bi becomes buildingInfo. Each rename is limited to its own loop or method, so it cannot clash with other names.

None of the conditions change. The Guid equality tests, the null check plus IsUnLock guard, and the test of buildingInfo being null or Level less than cfg.buildingLv all read exactly as before. The cache-replacement loop still only overwrites matching indices. As the existing comment says, the cache's order and size stay the same. The inner loops have no break in the cache pass, so if duplicate Guids arrive, the last match still wins, just as now. No other file needs editing if the GameState members already exist. I should still search for any remaining "Main" or "Adventure" string passed to EnterState in this class.

A test should show that the flow ending with IsPause set to true moves the state manager into the main state. It should also show that the enter-adventure flow moves it into the adventure state after the cache is rebuilt. For the sync logic, a message with some overlapping, some missing and some new Guids should enqueue only the new cells and replace cached entries in place. An unknown or locked area should send nothing, and a building below the required level should still make the unlock check return false.